The small settings dialogs are hard to read and review. In the dialog that loads the remote IP, local port and remote port, the loop that fills the boxes from the saved file uses a one-letter array name. The layout code gives every position and size as a hexadecimal number, so nobody can see at a glance that a box is 144 pixels wide or that rows sit 28 pixels apart. I want these dialogs to read plainly, with descriptive local names and decimal pixel values, while looking and behaving exactly as they do now.

The dialog's load step checks whether the file at `mypub.wifipath` exists. If it does, it takes the first line, splits it at commas, and copies the pieces in order into `textBox_remoteip`, `textBox_localport` and `textBox_remoteport`. The loop stops at whichever is shorter, the array of boxes or the split values. The logic is fine, but the array is called `f`, which says nothing. The layout method sets every `Location`, `Size` and the form's `ClientSize` with hex literals such as `new Point(0x60, 0x2b)` and `new Size(0x90, 0x15)`.

Nothing is broken, so this is purely about readability. Pixel coordinates in hex hide the regular grid the form is built on. Once the values are in decimal, the pattern is obvious: labels sit at x 24 with rows at 18, 46 and 74, boxes sit at x 96 and are 144 by 21, buttons are 75 by 23 at y 110, and the client area is 274 by 148. I'll rename `f` to `boxes`, since it holds exactly those three text boxes.

I considered going further. I could derive the row positions from a start value and a step in a loop, or move the layout into a separate designer-style file. Either would change the structure and make review harder, because a reader could no longer compare the values line for line. I'll keep every statement where it is and change only how each number is written. The loop's bounds and the assignment order stay the same, so a file with fewer than three values still leaves the remaining boxes untouched, and a file with extra values still ignores them.

The main risk is a wrong conversion. One slip would quietly shift a control by a few pixels, and nobody would notice until the dialog looked wrong. I'll check each value: 0x18 is 24, 0x12 is 18, 0x2e is 46, 0x4a is 74, 0x0f is 15, 0x2b is 43, 0x47 is 71, 0x60 is 96, 0x90 is 144, 0x15 is 21, 0x2a is 42, 0x6e is 110, 0x8a is 138, 0x4b is 75, 0x17 is 23, 0x112 is 274 and 0x94 is 148. The label texts, tab indices, cancel button wiring and auto-scale settings stay exactly as they are.

The same style appears in the sibling dialogs, so I'll apply the same treatment there. In the serial-port settings form, the load and save loops use a `Control[]` named `f`, and it gets a descriptive name. In the DCI parameter form, `f` and `v` become clearer names before being passed to `dciControl`. The empty CCM and Stat windows get decimal client sizes of 450 by 300. Their summary comments are also worth tightening while I'm there. Any remaining forms probably follow the same pattern and still need a look.

There is no new behaviour to test, so a test should guard against accidental change. It should build the form and check that each control's `Location` and `Size`, and the form's `ClientSize`, equal the decimal values listed above. A second test should write a settings file with fewer than three comma-separated values and confirm that only the matching boxes are filled, in order, and the rest keep their previous text.